The ICMP ping class has accumulated clutter that makes it harder to read and maintain. Both ping thread routines keep an exception variable that is only used to read its message, and copy the ICMP state through a throwaway local. There are redundant parentheses around expressions. The 15-second default timeout is written as a bare literal in two places, the constructor and the single-argument Ping overload, so the two could drift apart. I want this code tidied, and the default timeout defined once, with no change in behaviour. The same kind of tidy-up is being done across the neighbouring protocol classes.

Both thread entry points, the plain ping thread and the TTL ping thread, declare a local `thException` and set it to null at the top. In the catch block they assign the caught exception to it and then read `thException.Message` to build the `WriteOld` log line. Nothing else reads the variable, so it only makes the reader wonder whether it is used later. The same goes for `nStatus`: the code copies `protocolIcmp.m_nIcmpState` into it and then straight into `pingData.IcmpState`. I plan to use `ex.Message` directly, assign the ICMP state in a single statement, and drop the extra parentheses around the `string.Format` call. The log text, the format specifiers and the `Result = 2003` fallback stay exactly as they are.

In the TTL thread the comment says the ping state must be set before the result callback. Folding the temporary into one assignment keeps that assignment in the same place, before the `200 != result` branch, so the ordering the comment depends on does not change.

The more important part is the timeout. The constructor sets `m_nTimeout = 15 * 1000` under a comment saying 15 seconds. The `Ping(IPAddress)` overload passes its own `15 * 1000`. They agree today only by coincidence of editing. I want both to read the same named value, `(int)eTimeout.Default`. The neighbouring protocol class is moving its 1..16 parallel-count bounds to `eMinValue`/`eMaxValue` enum members in the same way, so I am following the pattern the code is already adopting. I am not adding a private constant local to this class. One thing I have to confirm is that `eTimeout.Default` really resolves to 15000 milliseconds. If it holds any other value, this stops being a pure refactor and changes both the default and the overload's timeout. The constructor comment should keep saying 15 seconds only if that holds.

The two IPv4-to-integer helpers each write `(ipAddress.GetAddressBytes())` with parentheses that serve no purpose. I am removing them; the null check that throws `ArgumentNullException("ipAddress")` and the byte accumulation loop stay as they are.

The other protocol files get the same kind of work: an unused `Network` instance, a redundant `(int)` cast on 2021, the `WaitTime` date arithmetic collapsed, a `bBreakFlg` local that only ever held `true`. Nothing here depends on those edits. I should still search the project for other places that hard-code `15 * 1000` as the ICMP default and might want the same named value. I also need to check that no subclass or reflection-based code reads `thException` or `nStatus`. As locals, they should be invisible outside the method anyway.

For tests, I want a few things pinned down. A freshly constructed instance should still have a timeout of 15000 ms. `Ping(ip)` should pass the same value as the constructor default. When `PingTTL` throws inside either thread, the log message should still include the formatted IP and the exception text, and `Result` should still be 2003. `pingData.IcmpState` should equal `m_nIcmpState` after a successful ping and, in the TTL variant, already be set when the callback fires.